Several methods of TDShopPage use local names that say little or mislead. The loops over the upgrade items use `n1` and `fs`. The value returned when nothing is affordable is called `foundIndex`. The flame-row width is `bgWidth` although it is the longer screen side. The combined label width is `leftX` although it is not an x position. This makes the shop layout and affordability code hard to read and easy to break when editing. I want these locals renamed to describe what they hold, with no change at all to the shop's behaviour or layout.

Right now TDShopPage has two static helpers, NextAffordableItemIndex and AffordableUnlockableItems. Both walk upgradeItems with a counter named `n1`. Each applies the same test: the item's upgrade level is below maxUpgradeLvls for that slot, and TDGame.gems covers UnlockItemCost. The first returns the first match, or else a local `foundIndex` that is always 0. The second counts the matches. The setup code does three things. It sizes a flame row from a local `bgWidth` that is really the larger of the screen's width and height. It builds one faded sprite per upgrade item into `_tinyitems`, using the names `n1` and `fs`. It lays out the gem and crystal labels using a `leftX` that holds the sum of both label widths plus a margin. The layout method places the tiny icons around `_selectIndex`, again with `n1` and `fs`. The update path recomputes the label pair with the same `leftX`.

The problem is only naming. `foundIndex` suggests something was found, when the value is returned precisely when nothing was. `leftX` reads like a coordinate, but it is a width; the x actually used is derived from half of it. `bgWidth` hides the orientation point that the nearby comment explains. `n1` and `fs` say nothing about what is indexed or what the sprite is. Together these make the centring maths and the affordability test harder to check than they should be.

I will rename each local to match its content. `foundIndex` becomes `fallbackIndex`, and every `n1` over upgrade items or tiny sprites becomes `itemIndex`. `fs` becomes `tinyItem`, since those sprites go into `_tinyitems`. `bgWidth` becomes `longerSide`, and `leftX` becomes `pairWidth` in both places it appears, setup and update. I considered going further, for example folding the duplicated loop condition into one shared predicate or fixing the label spacing that lags a frame. Those change structure or behaviour, though, and this task is strictly a readability pass. The summary on AffordableUnlockableItems already asks that the two conditions be kept in step. With identical variable names in both loops, that rule is easier to follow when comparing them.

The flame loop's own counter `n` is a different loop, and I will leave it alone. Every rename stays inside a single method or loop body, so no callers or fields are affected. Still, I should check that the class or its TDPage base has no member named `itemIndex`, `tinyItem`, `pairWidth`, `longerSide` or `fallbackIndex`. A new local with one of those names would quietly shadow it. Each renamed name must replace every use within its scope. The most likely miss is the ternary `itemIndex > _selectIndex ? spanW : 0` and the visibility check against `_selectIndex`. The two places that use `pairWidth` must each be updated in full.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the public static method signatures stay the same.

A test should show that behaviour is identical. Given the same gems and upgrade levels, NextAffordableItemIndex should return the first affordable slot, or 0 when none is affordable. AffordableUnlockableItems should return the same count as before. The agreement between the two should also be checked: whenever the count is non-zero, the returned index should point to an item that passes the test. For layout, the tiny icons' x positions and visibility for a given `_selectIndex` should match the previous values. The gem label's x should still equal minus half the pair width minus half the margin.